Product type codes are written as bare numbers in several places: 3 decides how the product search query is built, 4 marks the product title row in detail output, and 9 triggers food additive handling and the usage editor. A reader cannot tell what these numbers mean without already knowing the codes, and a typo in one of them would go unnoticed. I want every one of these checks to name the product type it means, in one place the whole project shares. Behaviour must not change: the same searches, title rows and additive handling as today.

Right now the search builder tests searchCondition.ProductType against 3 in four spots. It switches to an INNER JOIN on ProductDetail with a SUM of weights. It adds a ProductDetail.groupcode filter and a GROUP BY. It also binds a second @GroupCode value, which OleDb needs in position. Separately, a record with ChildProductType 4 at ProductLevel 0 sets detailTitleCheck. Other files compare against 9 for additive usage. The filter check and the binding check among these type-3 checks have to agree exactly, or the SQL placeholders and the bound parameters fall out of step. A single shared name makes them much less likely to drift apart than four copies of a literal.

I plan to add a shared ProductTypes holder under AltaLor.Enums with AnbunOya, Shikomihin and Tenkabutsu, and import that namespace where it is used. Even though the namespace says Enums, I'd keep the members as plain integer constants rather than a C# enum. The existing code compares int-like properties directly and casts childProductType to int before comparing. It also passes searchCondition.ProductType straight to AddWithValue. Integer constants probably keep every comparison compiling without casts and leave the bound parameter type as it is. A true enum would force casts at each site, and I'd have to check what type it binds as. The values must stay exactly 3, 4 and 9.

Any other literal product-type comparisons in the project still need a look, so they can move over too. A test should pin down that a type-3 search produces the same query text and the same number and order of parameters as before. Other types should still get the non-join query with one @GroupCode. The title row should still be detected only for type 4 at level 0, and additive information should still load for type 9.